Under some locales, the trash info file written when a file is deleted gets a DeletionDate that doesn't match the fixed timestamp form the trash specification requires. Other tools may then misread or reject the record. The date should be written identically whatever the user's locale.

When moving a file to the trash, PlatformService writes a .trashinfo record. It builds the DeletionDate by interpolating DateTime.Now with the format yyyy-MM-ddTHH:mm:ss. Interpolation formats against the current culture, and in a custom format string the colon stands for the culture's time separator. In a locale such as fi-FI, the separator is probably a period, so the time comes out wrong. A culture with a non-Gregorian default calendar could change the year too. The fix is to keep the same pattern but format explicitly with CultureInfo.InvariantCulture, so only the locale dependence goes away. Hand-assembling the parts would also work, but it is noisier for no gain.

The test should switch CurrentCulture to fi-FI before the delete command runs. It should then read note.txt.trashinfo from the info directory beside the trash path and match the DeletionDate line against a strict digit-and-colon pattern bounded by newlines.